The code that reads the adapter's AGP capability and current AGP speed casts both values to int before use. Those conversions look like noise, and the reads should be plainer. Behaviour must not change: AGP support, range, default and current speed must come out the same.

Right now the method takes `info.SupportedAGPSpeed` and `info.CurrentAGPSpeed` and casts each to int. The supported value is stored in `support`, fed to `AGPSupport`, tested against bits 8 and 4 to pick `AGPRange`, and checked against zero for `SmartGartSupported`. The current speed sets `AGPSpeed_Default` and is the fallback passed to `Read` for `AGPSpeed_Current`. The casts only make sense if those properties are not already int. I need to confirm that both are declared as int. If they are, the casts do nothing and dropping them changes no value.

I'm dropping the casts in place rather than adding a local or a helper, since that is the smallest edit. If either property turns out to be an enum, uint or long, the bare assignment will fail to compile or may need a conversion, so the compiler will show whether this is safe. Nothing else needs to change. A test can pin down that `AGPRange` still gives 4, 3 or 2 for the matching support bits and that the default and current speed keep the adapter's value.